When S-parameter data is written to an SnP file, nothing makes it passive or causal first. A measured 2-port can come out with a largest singular value above 1, and a sweep can carry an echo at negative time. Export needs a step that, on request, scales non-passive points to just under 1 minus a tolerance and removes the negative-time part of each parameter's impulse response. It must also report when a correction could not be made, for example on a sweep whose points are not multiples of the first frequency. Tests should pin down both behaviours.

Today this test class only covers helper conversions, such as the LRX line value round trip through SetLRXLineValue and GetLRXLineValue. HelperClass is becoming partial so the passivity and causality routine can live in its own file. The routine is ApplyPassivityCausalityIfNeeded. It takes sixteen lists in a 4 by 4 layout, a tolerance, flags for passive, causal and passivity-first, and a point count. It has ref outputs for unbounded, passive and causal, plus a harmonic-sweep flag. Its behaviour is numerical and easy to get subtly wrong, so I want two tests with hand-computable answers rather than smoke tests.

For passivity I pick a 2-port at a single point: S11 = S22 = 0.1 and S12 = S21 = 1.2j. The matrix has the form aI + bJ, where J swaps the ports, so it is normal. Its singular values are therefore the magnitudes of a ± b, and both equal sqrt(0.01 + 1.44). That is above 1, so with tolerance 0.01 the whole matrix should be scaled to a largest singular value of 0.99. S21's imaginary part should then be 0.99 · 1.2 / sqrt(1.45). I pass null for every port-3 and port-4 list, which also checks that missing lists are treated as zero and do not break the SVD. The data is finite, so passive must stay true and unbounded must stay false. FloatComplex is single precision, so I compare to 4 decimals.

For causality I build 64 points at harmonics k = 1..n. Each point is the sum of two terms. The first is 0.5 delayed by 3 samples on a 2n-point time grid. The second is a 0.2 echo advanced by 5 samples, which puts it at negative time. Removing the negative-time half should leave only the delayed term. So at k = 10 (index 9) I expect 0.5·cos and 0.5·sin of the delay phase. The sweep has no DC point, and the routine probably has to fill or assume one. The 0.2 echo may also not land exactly on the discarded half after the transform. For those reasons I only check 2 decimals, which is tight enough to show the echo is gone.

The second half of that test calls the routine again on the same list with isHarmonicSweep false. The documentation says causal is cleared when the sweep is not harmonic, so the test asserts causal goes false. This also checks that the flag is actively reset, not just left at its prior true value.

I call the simpler overload, not the one with the single-ended out parameters, and pass Port1 as the port argument. The documentation says the active ports follow from which reflection lists are present. If that turns out to depend on the port argument, the tests need a second look.